The application never tells users when a newer release is out. They stay on old builds unless they happen to check the homepage themselves. On startup, the app should quietly compare itself with the latest version the homepage advertises and offer to open the homepage only when a newer one exists. When it is up to date, offline, or the check fails, it should say nothing.

Startup already launches `versionCheckThread`, but nothing yet performs the actual check and prompt. I still need to confirm what that thread is wired to run; it is probably meant to call a startup check method. My plan is to download `version.txt` from `Declarer.HOMEPAGE` with a `WebClient` and trim it. I then compare it with `Declarer.MAIN_VER + "." + Declarer.BUILD_VER`. The comparison uses `System.Version`, not strings, because a string compare gets "1.10" versus "1.9" wrong. The user is asked with a Yes/No message box, and answering Yes starts the homepage via `Process.Start`.

A startup nag must never become a crash or an error dialog, so every exception is swallowed. That covers no network, server errors, and a bad `Process.Start`. `TryParse` covers responses that are not version strings, such as an HTML error page, and treats them as "not newer". An equal or older remote version gives no prompt.

I'm putting the comparison in a separate `internal static IsNewerVersion` so a test can pin it down without the network. The test should check that newer returns true, equal and older return false, and garbage or empty input returns false.